When the game language is set to Japanese, the pet help panel shows its text without the coloured highlights that mark key words such as durations, buffs and stat gains. Those words should be coloured in Japanese the same way they are in the other languages, so players can spot the important values at a glance.

The test opens the lobby, turns on Japanese through Language 2 in the options panel, and then opens the pet help panel from the help panel. It expects PetHelpUI/value1, value2 and value3 to carry colour tags: red for "2.5秒" and green for "バフ" in value1, a red tag opening after "レベルアップをし" in value2, and green around "能力値が上昇" in value3. Right now the Japanese entries probably come through as plain text, so the strings or the code that fills those labels for Japanese need updating. That lives in other files, which I still need to check.

I'd rather fix the Japanese text so it marks the same phrases the other languages already colour than add colouring logic for one language. Because the segments are joined with " / ", I'll assert against substrings of that output. That keeps the test strict about colour codes and placement without tying it to every line of the text.